The followed-security chart form has no tests for what matters most to a user. Choosing the price display from the menu should draw the security's prices for the period between the two date pickers, and only that period, and list the same rows in the data grid. Choosing RSI in the "other pane" combo should add an indicator pane directly under the prices pane. The chart-loading code is being reworked now, so I want tests that pin down both outcomes. Then a regression in the date filter or the pane layout shows up as a failing test, not as a wrong chart someone notices later.

The test class already checks the splitter's hidden/shown key in the XML settings, but nothing checks the chart itself. The load path is changing at the same time. The real loader now goes by the name SecurityFollowedLoadBuild, the short version that set Label1 and the four show flags and called GraphRefresh goes away, and the loader uses the graphique control and Label1. This is the moment to fix the observable behaviour in tests, through the public entry points a user touches: the date pickers, the menu item ToolStripMenuItem3 and the CmbCouleur4 combo.

For the price test I give Follow.oF_SGraph a SecurityStock with id 5 and insert rows straight into T_Price. Two are inside March 2026 (12.5 and 13) and one falls on 1 April with a close of 20. The April row is the edge case: the window ends on 31 March, so that row must not reach the curve or the grid. I set TxtDate2 before TxtDate1, probably so that moving the start date never briefly passes the default end date and trips a range check. Then I click the menu item and read the first pane of the master pane. The Y values of its first curve must be exactly 12.5 and 13, in date order, and dgv_Donnees must hold 2 rows. Checking both the curve and the grid keeps the chart and the table from drifting apart.

After the prices, the chart reads the transactions, splits and alerts tables. Their names are unclear (f.ao), and nothing in a fresh test database loads them. So the form may raise message boxes, and I wrap the actions in Run_WithDialogs rather than stub those tables. The test is about prices and panes, not operations. A comment in the test records why the wrapper is there.

For RSI I need enough history for the indicator to have values. I insert twenty daily closes, 10 + (i Mod 3), so the series moves up and down and the RSI has real gains and losses. The chart combos are filled from saved choices, and a new database has none. So I write sPriceGraphDisplay under SGraph and call oPlugin.ReloadUserInterface quietly before touching the combo. TxtVariable7 and TxtVariable8 get 5 and 30. These are probably the RSI period and a level, but I still need to confirm what each drives. Then I select PGraphOther.RSI in CmbCouleur4 and click the menu item.

The RSI assertion must not depend on how many panes exist or in what order they are built. So I find the single pane whose Tag equals PGraphPrice.PANE_INDEX. Then I assert it sits at index 1, directly under the price pane, and that its curve list is not empty. Single also fails loudly if two panes carry that tag, which would be its own layout bug. Matching panes by title instead would break with language changes.

Beyond the tests, the enum gains OBV and Trans entries for the other-pane choices, and TGV_BuildTreeTSFollowed now builds account nodes from transaction rows instead of adding none. Neither is what these tests cover, but they run in the same form. Whether the tree builder fires during the chart load is worth a look. If it does, it must tolerate the missing transactions table, which it seems to do by returning no rows when the IdAccount or IdSecurityStock column is missing.